We can look up a method's description in an assembly's class method data by its numeric class method id, but not by the identity that test discovery reports for a method in the loaded assembly. Callers that hold only that identity have no direct way to find the matching declared method. Add a lookup by method identity that returns the declared method's description, or nothing when there is no match.

Today AssemblyClassMethodData keeps descriptions keyed by ulong class method id and answers GetClassMethodDescription by a dictionary lookup. It also holds a NonSerialized map, _classMethodIdsByFirstLine, from first line to lists of ids, but nothing keyed by TransientClassMethodIdentifier. Searching all the values on every call would be linear. So I'll build a second NonSerialized dictionary lazily on first use and keep it for later calls. Marking it NonSerialized means it is not carried when the object is serialized, so after a round trip it starts out null and is rebuilt on demand, which the null check handles.

The catch is that entries standing for a class or an inherited method carry the same MethodIdentifier as a declared method. If I indexed everything, whichever entry came last would win, and I could get back a class or inherited entry. So only entries with IsPhysicallyExistingInStaticCode go into the index, and a miss returns null. A test should cover a declared method sharing its identifier with an inherited or class entry, where the declared one must come back, and an unknown identifier, which must return null. The lazy cache is not guarded for concurrent first use, and whether callers can reach it from several threads still needs a look.